After the car crashes, it can keep bumping into things before the player presses Continue, and every bump reports another loss to the game manager. A crash should count as exactly one loss until the run is resumed.

Right now OnCollisionEnter2D calls GameManager.instance.PlayerLost() on every physical hit. A crashed car probably still rests against or slides into colliders, so further collision events fire and PlayerLost runs several times for one crash. The fix is a per-car crashed state. The first hit sets it and reports the loss, and later hits return early. The resume path, where pathFollower is re-enabled at minSpeed, clears it.

I could disable carCollider on the first hit, since resume already toggles it off for its grace period. But turning the collider off would change how the wrecked car behaves physically, and it would tangle with that grace-period timing. A plain flag is the smaller change. A test should crash the car, force a second contact, and check that only one loss is reported. It should then resume, wait out the grace period, crash again, and check that a second loss is counted.